In the analog toolbox, each button (resistor, capacitor, inductor, source, diode, transistor, miscellaneous, ground, terminal, switch, audio) opens a small sub-palette, and pressing it again closes that palette. If the user closes a sub-palette with its own window close box instead, the next press of its button seems to do nothing, and a second press is needed to bring it back. That feels broken. One press should always reopen a sub-palette, however it was last closed.

Each button handler in AnalogToolboxWindow works as a toggle on a field held by the main window, such as MW.resistorToolboxWindow or MW.capacitorToolboxWindow. When the field is empty, the handler creates the sub-palette, places it at a fixed offset from the toolbox's left and top, sets Owner to this window and calls Show. Otherwise it goes to the else branch, which probably closes the palette and clears the field. So the field is the only thing that records whether a palette is open.

The bug comes from the fact that only the toggle path clears the field. If the user closes the palette from its title bar, WPF closes the window, but MW still holds a reference to a closed Window. On the next press the handler sees a non-null field and takes the else branch, so nothing appears. Only the press after that finds the field empty and opens a new palette. That is the "two presses" behaviour.

My fix is to keep the field in step with the window's real state. I subscribe to each new palette's Closed event right after setting Owner and clear the matching MW field there. I considered two other options. One is to test IsLoaded or IsVisible in each handler before deciding which branch to take, but that spreads a liveness check across eleven handlers and any other code that reads these fields. The other is to hide palettes instead of closing them, but that changes their lifetime and how they relate to the owner. Using the Closed event keeps the null field meaning "not open" no matter what closed the window: the close box, the toggle, or the owner closing. Because Owner is this toolbox, closing the toolbox closes its children, and their Closed handlers will now clear the MW fields too. That is also correct.

One ordering case needs a check. The handler clears the field itself, not the particular instance it was attached to. If an old palette's Closed event could fire after a new palette had been assigned, it would clear the new one. That should not happen here, because a new palette is only created when the field is already null, and Window.Close raises Closed synchronously. When the else branch closes the palette, the handler runs inside Close and sets the field to null, and then the branch sets it to null again, which does no harm. I still need to read the else branches to make sure none of them touches the window after closing it in a way that now hits a null field. If one does, the close and null order there has to change. Checking the sender against the field would be a cheap guard, but I don't think it is needed.

All eleven palettes in this file share the same pattern, so every creation site gets the same one-line subscription, and I add a short comment on the first to explain it. The main window and any other toolbox windows with similar sub-palettes probably need the same treatment, so I will look at those files for the same create-on-null toggle.

For testing: open a palette, close it with its close box, then press its button once, and it should reopen at its usual offset. The toggle should still close it on the second press and reopen it on the third. Closing the analog toolbox while palettes are open should leave every related MW field null, so that reopening the toolbox and pressing a button opens a palette on the first press.